The export and import record classes still pass the horizontal alignment as TextOutputForm.HorizontalAlign.RIGHT. The enum member is now called Right, so these calls no longer match. They need to use the current name so the projects build again and the numeric fields stay right-aligned.

Generate in this record class lays out five fixed-width columns on one line. The first, second and fourth are passed TextOutputForm.HorizontalAlign.RIGHT, so their values are padded on the left and end at the field's last column. The other two use the default alignment. The alignment enum now spells its member Right instead of the all-caps RIGHT, probably to follow the usual .NET casing. Every call site that names the old member has to move to the new name.

I'm only renaming the enum member here. Positions, widths and which fields are right-aligned all stay exactly as they are. The same edit is needed in the other export and import record classes, including those that use the fully qualified KMPRuntime.Report.TextOutputForm path, and I still need to search for any remaining RIGHT references. A good test is that the build succeeds and that Generate output is unchanged, with short values in the right-aligned columns still padded on the left.